The report runner only produces ad hoc reports. When a scheduled job asks for a canned report, no builder is created and nothing is rendered, so canned reports never come out. Canned reports should be built and rendered the same way ad hoc ones are, from their container and their template's stored procedure. The rendered report should also carry the culture it is actually built with, rather than reading a global setting. Scheduled canned reports are a core output of the system, and today they silently produce nothing.

The runner picks a builder from ReportType. Only EvnoNiaType.AdHoc gets a builder, and that one is built with fresh service instances: ReportDataService, SettingsRetrieveService, and a GroupService made from a UnitOfWorkFactory and a RepositoryFactory. For a canned type, builder stays null and the null-conditional Build call returns null. CannedReportBuilder already exists. Its convenience constructor, though, uses ReportDataService.Instance and the other shared singletons. I want it wired the way the ad hoc builder is, so I will switch that constructor to new instances built with the same factories. Then the runner can create it from the canned report service's container for ReportId.

The builder's data load needs a way to run the template's stored procedure. I will add a RetrieveReportData method to the data service. It fills a DataSet through SqlClient, passes each request parameter as "@" plus its name, and sends DBNull when a value is null. It also copes with a missing parameter dictionary. It returns every table the procedure answers, or the exception message when the call fails.

In the builder, the ReportCulture parameter currently reads Settings.ReportCulture. I will have it read a Culture member instead. That member is probably supplied through a new partial part of CannedReportBuilder, which is why the class becomes partial, and CannedReportContainer becomes partial too. Whether Culture can be null, and so make ToString throw, still needs a look.

Tests should pin down three things: a canned job yields a built result, stored-procedure parameters reach the call with nulls mapped to DBNull, and a failing procedure fills ErrorMessage instead of throwing.